The seeded event type with Id 4 is named EventoAccionRechazo, but its assembly-qualified name points to EventoAccionASeguir. Any code that resolves the type from that row gets the wrong class. Each seeded event type's qualified name should resolve to the class its row names.

In the seed list tiposDeEntidadDeDatosPadreEnCargaEvento, the row with Id 4 has ClassName "EventoAccionRechazo". Its ClassAssemblyQualifiedName, though, comes from typeof(EventoAccionASeguir), the same as the row before it. A comment there already points out that the two fields name different classes. This is probably a copy-paste slip. Anything that loads the type through Type.GetType would build or cast to EventoAccionASeguir for rejection events. The fix is to take the qualified name from typeof(EventoAccionRechazo). I also drop the comment, because it will no longer be true. I keep typeof rather than a hardcoded string so the name tracks the real class.

A test should check every seeded event type, not only Id 4. For each entry in TiposDeEntidadDeDatosEventoBovino, Type.GetType on its qualified name should resolve to a type whose Name equals ClassName. That catches this mismatch and any similar one in the other rows. If existing databases already hold the old value, they probably need a migration or reseed, and I still need to check that.